The projectile hit test only checks that shots damage and kill a regular drone enemy. Nothing checks that the same shots also damage a boss-type enemy, the kind that uses `EnemyHealth` and a health bar. A regression in the boss damage path would go unnoticed. The test should pin the boss's remaining health exactly after the shots land.

Today the test builds a gun with a `WeaponFunction` and a projectile with `ProjectileHit`. It fires in a loop and touches each fired clone against a wall and then a drone carrying `EnemyHealthRegular`. It checks that the drone's `Health` reaches 0 and that the drone is gone half a second later. Only the regular-enemy branch of the hit handling is exercised. The boss branch, which works through `EnemyHealth` and its `cur_Health`, is never reached.

I'll add a third trigger solid, "Boss", with an `EnemyHealth` component. I'll give it an `EnemyHealthBar` object because the damage code probably touches the bar and would fail on a null reference. Each fired shot then touches the boss right after the drone, inside the same loop, so every shot gets the chance to hit all three targets. Asserting an exact `cur_Health` of 1998 rather than just "less than before" pins both the damage per hit and the number of hits that count. Whether a shot still registers after it has already struck the wall and the drone depends on how `ProjectileHit` handles a hit; I still need to confirm that. The existing drone assertions stay as they are.